The octree keeps splitting a leaf whenever it holds more than leafCapacity points, even when the points cannot be separated. Many identical or near-identical positions make the cell subdivide over and over until the cell is vanishingly small, which wastes memory and can recurse very deeply. Splitting should stop once a cell is no larger than the owner's tolerance, and the points should simply stay together in that leaf.

Right now both the insert path and SubDivide use point count as the only stopping rule. On insert, a node is appended to mNodes directly while mNodes.Count is below mOwner.leafCapacity; otherwise it is added first and then the whole list is redistributed. In SubDivide a child keeps its items only when nodes.Count is at most leafCapacity. The comment there even admits that identical positions keep splitting for as long as they exceed the capacity. Coincident points all fall into the same octant every time, so the recursion only stops when floating-point midpoints collapse, or not at all. I'll add a size check based on the owner's existing tolerance: a cell counts as too small when its extent on X, Y and Z is each at most mOwner.tolerance. Both stopping conditions become "count within capacity or cell too small". Requiring all three axes avoids stopping early on flat but wide cells, where splitting along other axes still helps.

Because the same check goes on both the insert branch and the SubDivide branch, a tiny leaf just grows past capacity, and nothing else needs updating. I'll also rewrite the SubDivide comment. A test should insert more than leafCapacity identical points and check that the insert finishes with bounded depth and that every point can still be found. A second test should confirm that distinct points spaced wider than tolerance still split normally.